Saved preferences are reachable only through static calls, so they cannot be swapped out or carry per-player state the way other services can. Preferences should be reached through the same injected, single-instance access the client service uses, without changing how upgrade-after-launch reporting behaves.

Today this boot state compares the stored LAST_GAME_VERSION shared string with Client.Instance.GetInternalVersion(). When they differ, it stores the new version first and then sends EVT_APPSTART_AFTERUPGRADE, so each version change is reported at most once. Both calls go to static LocalPrefs methods. LocalPrefs is becoming an ordinary class resolved through Injector. It keeps a player id, which adds a prefix to non-shared keys, so static calls no longer compile. I could keep a static facade over an instance, but that would give two ways in, and the player-id state belongs on the object. I am following the Client.Instance pattern.

Shared keys ignore the player id, so the version marker stays device-wide. SetSharedString's saveToDisk defaults to false, so this call does not write to disk right away. Every other caller, such as LoginGS, needs the same switch. I still need to confirm that Injector can supply LocalPrefs before this state runs. A test should check that a version change fires the event exactly once, and that a second boot on the same version does not fire it.